When a YAML multiline block value contains blank lines, the parser drops them. Paragraph breaks in field content disappear on round-trip, so serialized Sitecore items come back changed. Blank lines inside a multiline value should be kept exactly, while blank lines elsewhere are still skipped.

The line reader loops until it finds a row that is not blank, recording `_currentLine` for every row but computing `_lineIndent` only for non-empty rows. So even when `isMultiLine` is true, empty rows are swallowed. The multiline value reader peeks a line, stops when `LineIndent < indent`, and appends each line with a separating newline. Blank lines inside the block never reach it. My fix is to let the reader stop at an empty row when in multiline mode. The multiline reader then counts consecutive empty rows and consumes them without deciding anything yet. Only after a later content line passes the indent check does it write out that many extra newlines before the usual separator. If the block ends, at end of text or at a shallower line, the pending blanks are dropped. That matches YAML's default trailing-line chomping and keeps the next key's parsing intact.

An empty line has indent 0. Checking indent on blank lines would end the block too early, so deferring them is necessary. Only rows whose length is exactly zero are treated this way. A row made only of whitespace still goes through the indent path, and I should check how the existing code handles that. Tests should cover a value with one blank line and with several blank lines between content, a block followed by blanks and then the next field with nothing trailing kept, and non-multiline parsing still skipping blanks.